Every call to the patients images endpoint registers another certificate validation handler on the process-wide ServicePointManager. The handler list keeps growing for the life of the process. The handler should be registered only once, even when requests run at the same time.

Inside the using block around the HttpClient, SSFGet subscribes a fresh lambda to ServicePointManager.ServerCertificateValidationCallback with +=. Each lambda is a new delegate instance, and nothing ever unsubscribes it. Because that property is static and shared by the whole AppDomain, the invocation list grows by one entry per request. Every later TLS handshake then runs all of those identical handlers. This means memory and per-handshake work keep growing with traffic.

I will keep the handler in a static readonly delegate field so there is a single stable instance. Before subscribing it, I unsubscribe that same instance, which makes registration idempotent. The -= and += pair is a read-modify-write on shared static state, so concurrent requests could interleave and leave duplicates. For that reason I wrap the pair in a lock on a dedicated static object. I won't assign the property with =, because that would silently replace any handler registered elsewhere in the process, and I'd need to check whether other code relies on one. A test should call SSFGet repeatedly, including from parallel threads, and assert that the callback's invocation list contains this handler exactly once.